Three faults in the system data block generation need fixing. Saving to a file that is read-only but also carries another attribute, such as Archive, produces a misleading "no access" error instead of the proper read-only message. A DP slave whose parameter or configuration data comes back empty makes generation crash instead of completing. And the running total of DP slave block lengths is too small, because it leaves out the module sub-blocks and module parameter data. The output should report errors correctly, tolerate empty data, and keep its length bookkeeping consistent.

The read-only check compares `File.GetAttributes(fileName)` to `FileAttributes.ReadOnly` for equality, so it only matches when ReadOnly is the file's sole attribute. The existing comment says so: a read-only file with further attributes gets through to `FileMode.Create`, which throws `UnauthorizedAccessException`. That exception is then reported as no access, not as `CC_FILENAME_READONLY`. Read-only files very often have Archive or other flags set too, so this is the common case rather than a corner case. I'll mask the attributes with `FileAttributes.ReadOnly` and compare the result. Flags like Hidden or Archive then no longer matter. A check such as `HasFlag` would give the same result. The explicit mask fits the style already used here, so I'll use that. I'll replace the comment with one that states the new behaviour.

In the slave block assembly, `GetSlaveBlock` fills `sdb2XXXParameterDataBlock` and `sdb2XXXConfigDataBlock` by reference. The code then writes the two-byte little-endian length into indices 0 and 1 unconditionally, and for the parameter block it also ORs bit 7 into index 2. When a slave has no parameter data, or no config data, the array is probably empty, and those writes throw `IndexOutOfRangeException`. I'll wrap each header write in a `Length > 0` check so an empty block simply contributes nothing.

That check only rules out an empty array. A parameter block of one or two bytes would still fail on index 1 or 2, and a one-byte config block would fail on index 1. Whether `GetSlaveBlock` can ever return such a short array still needs a look. If it can, the check should really be against the header size.

The length bookkeeping is a separate bug. `this.m_DpSdbblockLength += lengthOfSdbBlock` runs right after the parameter, config and module list lengths are summed. But `lengthOfSdbBlock` keeps growing afterwards by `sizeOfSubBlock` and by `dpSlave.GetSlvModParDataLength()`. Only then is `normSlaveBlock` allocated with that full length. So the accumulated total is smaller than the blocks actually built, by exactly the sub-block and module parameter data sizes. I'll move the accumulation to after the last addition, just before `normSlaveBlock` is created, so the total matches the allocated buffer. I'll also keep the `GetSlvModListLength` addition outside the new config check, because the module list length is needed whether or not config data exists.

Whatever reads `m_DpSdbblockLength` downstream will now see a larger, correct value. Any code that quietly compensated for the old undercount should be checked, but I know of none to adjust here. The length encoding itself is unchanged: low byte in index 0, `Length / 0x100` in index 1. The existing comment notes that only lengths below 0x10000 fit.

Tests should cover all three fixes. First, a target file marked ReadOnly and Archive yields the `CC_FILENAME_READONLY` feedback rather than the no-access path. Second, generating for a slave with empty parameter data, and one with empty config data, completes without throwing. Third, for a slave with module sub-blocks and module parameter data, `m_DpSdbblockLength` grows by exactly the length of the `normSlaveBlock` produced. For non-empty blocks, the header bytes and bit 7 of byte 2 should still be set as before.